Several in-port tests check how the code is built, not what a player experiences. The port-entry helper copies the game's own arrival steps by hand: flags, position, current port and state. Other tests assert on the internal return codes of Buy and Sell, on purchase counters, and on the contents of the settings price tables. When the internals are reorganised these tests break, even though the game still works. A real fault in sailing, trading or artefact pricing could also slip past them.

The tests should drive the game the way a player does, sailing and clicking, and check only outcomes the player can observe.

At the moment the EnterPort helper puts the ship into a port by hand. It clears the Player flag on the old tile, sets ShipX/ShipY and the cursor to the port, assigns CurrentPort, calls ChangeState(PlayerInPort) and then PlayerEnteredPort. That copies whatever the game does on arrival. If arrival gains a step or changes its order, the helper quietly drifts away from the real path. The trade tests built on it would then pass against a state the game never produces.

I want the ship to actually sail there. I compute a path from the ship to the port with ComputePath. Obstacle tiles block it, and tiles marked Player, Port or Pickup are allowed. The limit is MapWidth*MapHeight, so distance never cuts the path short. I send the path as a CommandStartMove, flush local commands, and let GameHost.Play run until the match reaches PlayerInPort. Then I assert that CurrentPort is the port I aimed for. I could keep the manual setup and only add checks, but that still skips the code under test. Crossing a Pickup tile on the way may raise its own events, and I need to check that Play copes with that before the state condition is met.

The full-cargo test currently asserts that Buy returns -2 and Sell returns -1. Those codes are internal signals, not behaviour. I will click the trade regions instead: TradeBuyGood1, then TradeStateGood1, both in GameInPortTrade. Then I check what matters. Goods[1] stays at 0 and Money stays at 1000, so a full hold buys nothing and nothing is sold or paid.

The artefact test asserts that UpgradePrice(5) becomes 0 after buying and that ArtefactPurchases counts one. Both are bookkeeping details. The rule that matters is in the test name: the artefact gets dearer for the next buyer. So I take another valid human player, place it in the same port, and check that its price is the base price plus ArtefactPriceIncrement. I also stop forcing Money to 1000 and measure the spend from the real starting money. That means the match has to provide a second human player and enough starting money to afford the base price. The generic Start() probably does not guarantee either, so I start the "Merchant Race" map by name. I still need to confirm that its first artefact port is reachable by sea from the starting position.

UpgradePricesFollowTheSettingsTables only restates the settings tables through the getters. I am dropping it rather than rewriting it. The same change of approach applies in the neighbouring test files. The generated-map test will state the expected sizes and player counts directly instead of reading them back through GetGeneratedSetting. The price-distance test will check that prices rise with distance from each goods centre instead of re-running PriceByDistance. The network test will move a ship using a command sent through the session. The back-button test in the menu tests goes away. The shared message-closing helper should also clear the mouse state, so that a leftover click does not reach the next region a test clicks.

The tests should pin down four things. Sailing to a port really ends in PlayerInPort with the right CurrentPort. A full hold neither buys nor sells, and money is unchanged. Buying the artefact sets the ArtefactMask bit, keeps the match in port, deducts exactly the base price, and makes Upgrade(5) refuse a second purchase. The next player then sees the base price plus ArtefactPriceIncrement.